The helper that answers file dialogs from tests only handles one case: it looks for a combo box and a button captioned "Save" somewhere on the form, and it cancels by setting the form's DialogResult. That breaks wherever the dialog's button is not captioned "Save", and cancelling bypasses the dialog's own cancel path. Tests of the log data window downloaded from the main window must save a file, read it back, and also cancel, while telling file dialogs apart from the program's own modal forms. File dialogs should be answerable, or cancellable, whatever their button captions are.

Today AnswerFileDialog takes the form that the timer hands to OnDialog. It fills the first ComboBox it finds with Find, then clicks the Button whose Text is "Save". For a cancel it sets f.DialogResult to Cancel. The save path depends on how the form is laid out. Matching by caption fails for any dialog whose button does not say "Save", which probably includes an Open dialog and localized captions. Setting DialogResult closes the form without going through the dialog's cancel button, so whatever that button normally does is skipped. The new download tests also need OnDialog to route between a file dialog and FrmLogData, and nothing answers that question now.

The form keeps a private "owner" field that points to the dialog object. That object in turn holds cancelButton, fileNameComboBox and openSaveButton. I'd rather reach those named fields through the existing Field helper than search by caption or by the first control of a type, because the names do not change with language or with Save versus Open. With that, Find has no callers left and can go.

Field currently looks the name up only on the object's own type. These fields may well be declared on a base class, so Field has to walk BaseType until GetField returns something and then read the value there. If a name is missing everywhere, the loop ends up dereferencing Nothing and throws. In a test that failure is loud enough, and better than quietly answering the wrong control.

For the routing I'll add IsFileDialog, which checks whether the form's type name is "DialogForm". Matching on the type name keeps the check independent of captions, in line with the rest of the change. The class summary should also mention Once alongside After, since Once is probably defined elsewhere in this class and the summary should describe it.

The tests should download row 1 and save it to a path given through the file dialog. They should confirm the saved message, then read the file back with Get_LogData and check the location, person, comment lines, times and measurements. They should then download row 2 with no file name, so the dialog is cancelled through its own button, and check that the person's name carries over. A further test should cover closing an unsaved window and answering No.